The code that sets the alignment and font on the first paragraph of a chart title calls a method on the paragraph properties whose name, TestLinqCount, has nothing to do with what it does. It sounds like a count check, not like attaching a font. Anyone reading or changing how title fonts get written has to look up that method to follow the code. The call should say plainly what it does, and title output must stay exactly the same.

When the title text (FindNext) is null or has no paragraphs, this method builds a rich string with one paragraph holding a single empty run and sets delaySet. Otherwise it rebuilds paragraph 0, keeping its runs and leaving the other paragraphs alone. In both cases the paragraph properties come from TDrawingParagraphProperties.FromAlign(SetIsAssigned(hScrollOffset)), and the result of InSearch1(parentActualFile, font) is then applied on top. That last step is the TestLinqCount call. It evidently returns a copy of the paragraph properties with that font as the default text run properties. The name hides this, so both call sites read as noise.

I'll rename the method to WithDefaultTextRunProperties. The "With" prefix fits its use here: it returns a changed value that the caller chains off FromAlign, rather than changing the object in place. This matches the wider cleanup of the chart code, where unclear member names are getting readable ones. For example, the bubble-size enum now has Area and Width, and the title class's fields are now Text, Layout, Overlay and so on. I'm doing a rename only, with no change in behaviour.

The declaration in TDrawingParagraphProperties has to change with it. Every other caller of TestLinqCount still needs a look so the build stays whole, and I should check that no other member already has the new name. A test should pin down that a title with a given font and alignment still produces a first paragraph whose default run properties carry that font. It should also check that an empty title still gets one empty run, and that paragraphs after the first are left untouched.